In PeakDetector, the values that come out of peak interpolation have names that say nothing about what they mean. They are called "variation1" and "variation2", but one is the denominator of the parabolic vertex formula and the other is the fractional offset in 64ths of a bin. Anyone reading the degenerate-interpolation check, or the record the method returns, has to work the formula out again. I'd like these values named for what they are, with the docs to match, and with no change in behaviour.

The interpolation step takes log magnitudes at the peak bin and at the bins on each side. It computes (2m − low) − high and stores it in a local called variation1. It then divides (high − low) * 32 by that value to get the vertex offset, and adds the offset to bin * 64. The PeakInterpolation record carries these values as Variation1 and Variation2. The caller checks Variation1 == 0f to count degenerate interpolations. That check reads as arbitrary unless you already know Variation1 is the divisor. The local is already called offset, yet the record field holding the same value is Variation2. That mismatch is confusing on its own.

I'll rename the local and the record field Variation1 to Denominator, and Variation2 to Offset. Offset matches the existing local, and Denominator states why a zero counts as degenerate. I'll update the param docs to the new names. The offset doc should refer to "denominator" in its formula. I'm keeping the existing comment that a zero denominator still emits the peak, and that the saturating cast absorbs the infinite or NaN offset. The arithmetic, the order of evaluation and the casts all stay exactly as they are, so results do not change bit for bit.

The record is internal, so only code in the same assembly, or in a friend assembly named with InternalsVisibleTo, can see these members. Tests and any other uses of Variation1 and Variation2 will probably need the same rename, and I'll search for those references. Existing tests should pass unchanged. It is still worth pinning down that a zero denominator increments the degenerate count, and that the corrected bin for a known input stays the same.